The notification classes are hard to read and easy to get wrong. In the vibrator class the hardware index sits in a field called PrivateNum, the duration in Var, and the routine that drives the vibrator is called LedSet. States go to the native NOTIFY_SetState call as bare numbers 0, 1 and 2, so nothing stops a stray value, and a reader must remember which number means off, on or cycle. The LED and base notify classes have the same problems. I want names that say what things are and states passed as NotifyState values, with behaviour exactly as it is now.

Today Vibrator keeps its hardware index in PrivateNum, which the constructor sets to 2 only when the device is named "Vibrator". The State setter stores the value and then, only for that index, calls LedSet(2,1) for ON, LedSet(2,0) for OFF, or, for CYCLE, writes Var to the "Duration" value under the VIBRATOR registry key, clears DurationSet and calls LedSet(2,2). LedSet just forwards two ints to NOTIFY_SetState. The Duration getter reads the registry value into Var unless a value has been set and not yet written by CYCLE. The behaviour is reasonable. The problem is that none of the names say what they hold.

The worst of these is the magic numbers. The state type already exists as NotifyState, yet the extern takes an int and every caller writes 0, 1 or 2 by hand. I could keep the int signature and cast at each call site, but that keeps the door open for a literal slipping in. Changing the extern parameter to NotifyState means the compiler refuses anything that is not a state. The runtime marshals an enum as its underlying integer, so the native side should see the same numbers as before. That only holds if NotifyState has an int underlying type with OFF as 0, ON as 1 and CYCLE as 2. The base class comment says the state goes out as exactly that number, but I still need to check the enum's declaration before relying on it.

Beyond that, the work is renaming with no change in logic. PrivateNum becomes OutputIndex, because it is the hardware output index. Var becomes Dura, matching the offDura and OnDura naming in LED. g_destination, which is not a global and is not a destination, becomes localMachine. subkey2 becomes subkey, since there is only one key open in that scope. LedSet in a vibrator class is misleading, so it becomes VibratorSet(index, state). The comments that mention PrivateNum also need to follow the rename.

The same extern appears in the LED class and in the base notify class, where Dispose turns off outputs 0, 1 and 2. All three declarations have to change together, and every call becomes NotifyState.ON, OFF or CYCLE. LED gets the same OutputIndex rename and its own LedSet taking a NotifyState. Its stuName field becomes ToStringValue. The base class's event field c, name field NotObj and state field MyTest become StateChangeHandler, MyName and MyState. These are private, so no caller outside the classes should break, but I will search for any other NOTIFY_SetState declarations or uses.

I need to keep every existing condition intact. A Vibrator that is not built from the "Vibrator" device still stores the state and makes no hardware call. CYCLE still writes the duration before switching the output. DurationSet is still cleared only in CYCLE. I should not tidy up the double null check on subkey or the writable open while doing this, because that would be a behaviour question, not a naming one.

A test should pin down what reaches the native layer. With a device named "Vibrator", setting ON, OFF and CYCLE should produce index 2 with states 1, 0 and 2. With any other name there should be no call at all. CYCLE should leave the set duration in the registry and let the getter read the registry again afterwards. Since the DLL is called directly, this probably needs a seam around the native call or a check on real hardware.